The file-watcher test has a rename case that doesn't check what its name promises. It expects the "deleted" warning instead of "renamed", with a comment blaming how Mono reports renames. So the test pins down platform behaviour rather than our warning. I want the test to cover only changes whose warning text is certain: modification and deletion.

FileWatcherWarnsOfChangesFromOutside runs for three cases: "geändert", "umbenannt" and "gelöscht". For "umbenannt" it moves the file to a ".alt" name. It then swaps the expected word to "gelöscht", because a comment says Mono reports a rename away from the watched name as a deletion. So the rename case really asserts the deletion message. It behaves as a second deletion test under a misleading name, and it depends on how the runtime's watcher reports the event. It would break or mislead on a runtime that reports a true rename. I would rather drop that case than keep the special mapping. I can't make it assert "umbenannt" reliably, and keeping the remap documents a runtime quirk as if it were our intended behaviour.

With the case gone, the expected variable has no purpose. The assertion can build the message straight from the change parameter, and the File.Move branch goes too. The rest of the test stays as it is: it enables EnableFileWatcher and drops the file on the form. It waits up to 5000 ms for tsbFileWatcherWarning to be visible with timerFileWatcher stopped. It answers the dialog with OK, checks that the message starts with "Die geöffnete Datei wurde von außerhalb " followed by the change word, and checks that the warning is hidden afterwards.